Playing a raw glTF breaks the command loop. Its SDK holds no flow, so the per-frame check fails on the missing flow and typed commands are never read. In particular, "quit" cannot end the play. Quit should work for a raw glTF just as it does for a work instruction.

Right now `Update` bails out early on a load error or a missing SDK. Otherwise it reads `sdk.scopeFlow.HasCurrentStep`. For a raw glTF, `scopeFlow` is null, so that read throws on every frame and the `lines` queue is never drained. The scene is shown, but nothing typed has any effect, and quit does nothing.

Adding only a null check before `HasCurrentStep` would stop the exception, but "quit" would still be ignored. The rest of the handling (printing and stepping) needs a current step, so I don't want to send a flowless play through it. Instead, when `scopeFlow` is null, I dequeue one line per frame and call `Application.Quit` if its trimmed text is "quit". Any other line is dropped, since there is nothing for it to act on. After that, the existing return on a missing flow or no current step still applies. A test should play a raw glTF, feed "quit" and check that the play ends. It should also feed some other command and check that it is consumed without an error.